The client and patient grid setups in this billing part should build their sort and caption callbacks once and reuse them on every later grid setup. Today the cache that these methods rely on has nowhere to keep those callbacks, so the feature is incomplete. The code should build, and repeated setups should stop recreating identical delegates.

ApplyCodeNameSort in the nested DelegateCache already says its delegate is built once and kept in ConfigureCodeNameSort. The other client and patient column setups in this class probably follow the same lazy pattern: check the field, build the callback if it is null, then reuse it. Nothing declares those fields yet, so every setup that depends on them is broken. I will declare them as public static Action fields on the partial class, each typed to match its use. That means two GridColumnConfigurator<ClientSummary> sort handlers, two GridColumnBuilder2<ClientSummary, string> caption handlers, two patient configurators, and the patient code, last name, first name, birth date (DateTime?) and status builders.

I prefer static fields over building a fresh lambda each time or wrapping each one in Lazy<T>. They match the shape the other DelegateCache parts are getting, and the null-then-assign check costs nothing. If two threads race on first use, each builds an equivalent delegate, which does no harm. Field names must not clash across the partial declarations, and I still need to confirm that Action resolves here without an added using System. A test should run each grid setup twice and check that the cached field holds the same instance both times and that the columns come out with the same sort and captions.